When a part is exported to IFC, its analytic surfaces (spheres, cylinders, tori and cones) lose the information about whether they are voids. A plate with a cylindrical hole, for example, comes out with the hole's cylinder treated as ordinary solid material, so the exported geometry is wrong. The void marking that each surface carries in the model should reach the exported surface objects for all four surface kinds. The IFC writer can then tell holes apart from material, and drawings with cut-outs export faithfully.

The conversion from the brep's analytic surfaces to the IFCoutCommon surface types copies each surface's geometry field by field. For spheres it copies the poles and centre. For cylinders it copies the radius and the two end points, and the comment there says outright that only these describe the exported cylinder. For tori it copies the centre, the lemon and full-torus flags and the axes, and it sets the surface type. For cones it copies the axis, half angle, apex, length and base centre. None of them copy bIsVoid, even though the source objects carry it. A new IFCoutCommon object therefore has whatever default its bIsVoid field has, probably false, so a hole goes out as solid.

The fix is to assign lifc.bIsVoid from the source in each of the four loops, next to the fields already copied, and to reword the cylinder comment so it names the void flag. I could have passed the flag separately or worked it out later from the face orientation. But the target types already have the field, and the other per-surface properties are copied one-to-one the same way, so a direct copy is the consistent choice. I still need to check whether the IFC writer reads bIsVoid for every surface type. For the cylinder I expect it does. For the others I should confirm, because the torus and cone write paths may treat voids differently or not at all.

The tests need a drawing with a void surface. The integration fixture gains a box plate with a CYLINDER face marked void=1. The test should check that the hole's cylinder is exported as a void and does not show up as added solid. The sphere, torus and cone paths would ideally get similar checks. At the least, the insulated elbow torus must still export as two quarter-turn revolved solids, which confirms that non-void surfaces are unchanged.